The Eve chronothermostat has no test showing that its copy-by-days behaviour works. In the days' edit mode, selecting a day should copy the shown day's 24 hourly temperatures onto that day and fire the temperatures-changed callback once. Other days must stay untouched. A regression test in the Eve row tests should pin this down so the week programme cannot silently drift.

The new chronothermostat controller keeps 168 temperatures indexed as day * 24 + hour. Its days row sits as a child of the item. Its header comment says that in the days' edit mode the shown day is copied onto the selected days and onTemperaturesChangeCallback is told. The existing Eve row tests already drive the days component's editMode and read GetSelectedDayList. Nothing yet checks the copy path through the chronothermostat. I want a test that builds the component the way a scene does: add the MonoBehaviour, take syvelinController, size and centre it, call Update and step the engine so the child layout exists.

For the data I fill only day 0 with a varying pattern (20 plus h mod 3), so that a copy is distinguishable from the zero default. Then I count callback invocations and find the days controller by scanning the item's children. The tricky part is how the days controller is reached: it has no public accessor, so a child scan is the probable route. After turning on editMode and clicking the fifth day cell (child 4), I check three things. The callback fires exactly once, not once per hour. Day 4's slice equals day 0's slice. Day 2's first hour still holds 0, so the copy touches only selected days. Comparing slices with ArraySegment keeps the assertion to a single line.